Message-code call sites cast MsgCode constants to short or int before passing them to MsgManager.AddMsgCallBack or Session.Send, or before comparing them with a received pack code. The casts are redundant, and the mix of short and int is confusing. The constants should be used directly everywhere, including the VIP money-tree window, with no change in behaviour.

In the money-tree window, the SC_VIP_MONEY_TREE listener is registered once at init and SC_VIP_MONEY_TREE_INFO on every open. Both are wrapped in (short). The message handler takes (short)pack.Code into id and compares it against (short)-cast constants. Some other classes do the same thing with (int) instead. The MsgCode constants already appear to be short, since elsewhere `short mid = MsgCode.CS_ITEM_COMPOUND;` compiles with no cast. So every cast here is a no-op. The (int) ones probably only compile through implicit constant narrowing. I drop the casts rather than standardise on one cast type, because a cast that hides the real type is the source of the inconsistency.

Behaviour must stay identical. The same codes are registered at the same points, and the comparison in the handler still works on short values. The literal in Session.Send((short)2306) is not a MsgCode reference, so I leave it as it is. I will still look at whether it corresponds to a named constant. Other proxies and windows get the same cleanup. Any test should confirm that money-tree info and buy replies still reach this window's handler.